The Google Calendar timeline code uses field and variable names that do not match what the values are, which makes the wizard and service hard to read and easy to misuse. In the add-timeline view model, the GUID that becomes the new timeline's key is called a document id. The field behind Error is called exception, and the field behind ConnectionErrorHelpTopic is a generic helpTopic. In the service and importer, names like cals, calList, GetCalAsCal and a lambda parameter a say nothing about what they hold. Rename these to match their meaning, with no change in behaviour.

In AddGoogleCalendarTimelineViewModel, a GUID is generated once per view model and stored in documentId. It is passed to GetCredentialsAsync in AuthorizeInternal. It is also passed to GetCalendarList when editedTimeline is null. When a new timeline is saved, it is assigned to timeline.TimelineKey. The summary comment above the field already says it is the key that keeps credentials and the calendar list tied to one timeline. Nothing about it is a document, so the name misleads. I'm renaming it newTimelineKey. That also sets it apart from editedTimeline.TimelineKey, which the edit path uses instead.

The backing fields are the other problem. The Error property is backed by a field named exception. ConnectionErrorHelpTopic is backed by helpTopic. Naming each field after its property (error, connectionErrorHelpTopic) makes the pairing obvious. Inside the Error setter, the equality check, the assignment and the ViewHelper.ShowError call all refer to the field, so each of those references has to follow the rename. The setter's logic stays exactly as it is.

The related files get the same treatment. In GoogleCalendarService, the local cals holds a CalendarService, not a set of calendars, so it becomes calendarService in GetCalendarEvents, GetCalendarList and FillColors. calList becomes calendarList. GetCalAsCal maps a CalendarListEntry to a GoogleCalendarListItem, so ToCalendarListItem describes it. It is private and is used as a method group in the Select call, so that call is the only one to update. In GoogleCalendarImporter, the SelectMany lambda parameter a is one calendar's result, so it becomes calendar. The group colour, title and id assignments and the CalendarEvents filter then read naturally.

These are pure renames of private fields, locals, a lambda parameter and a private method. Public property names stay the same, including Error and ConnectionErrorHelpTopic, which bindings probably use. I considered renaming more broadly, but changing public members would risk breaking XAML bindings for no gain. The compiler catches any missed reference. Existing tests should pass unchanged. The behaviour worth pinning down is that a new timeline is created with the same key used to obtain credentials and the calendar list, and that an edited timeline still lists calendars by its own TimelineKey.